UltraNavigationBar does not take part in the product's licensing today. It has no license declaration, performs no license validation when it is created, and exposes no license the way other licensed components do. It should validate its license at design time and at runtime, and report that license like the other controls in the suite, so that licensing is consistent across the product.

Today UltraNavigationBar derives from UltraControlBase and implements ISubObjectOwner. Its constructor sets the Selectable style and builds the root location, and nothing in it concerns licensing. The same work is going into the sibling controls. UltraLabel and UltraDropDownButton can assign the shared internal license field, which ControlBase and probably the button base provide. The navigation bar, like UltraPanel, UltraGroupBox, UltraTilePanel and UltraSplitter, derives straight from UltraControlBase. That means it needs its own private UltraLicense field and an explicit IUltraLicensedComponent.License implementation. I don't want to re-parent it onto ControlBase just to borrow that field, because that would pull in appearance behaviour it doesn't use.

I put the LicenseProvider and UltraLicense("UltraNavigationBar") attributes beside ToolboxItem. I call Utilities.ValidateLicense first in the constructor, before any other setup, following the pattern in the siblings. The existing DefaultEvent and LocalizedDescription attributes stay as they are. A test should check that the type carries the expected UltraLicense name and that constructing the control fills the interface's License property. The property should return the same object that ValidateLicense returned.